The 128-bit flag value is serialized to XML as one decimal number, but conversion is off by one in the radix. A flag at bit 64 should read as 2^64 and round-trip back to exactly that bit; it currently comes out wrong.

The getter combines the two halves as _flags2 times 0xffffffffffffffff plus _flags1, and the setter splits a decimal by dividing and taking the remainder by that same 0xffffffffffffffff. That value is 2^64 − 1, not 2^64, so the upper word is weighted one short. Bit 64 alone gives 2^64 − 1 instead of 2^64. Reading that back, the value is not greater than 0xffffffffffffffff, so the setter takes its else branch instead of splitting into the two words, and the number ends up as the low 64 bits set instead of bit 64. Larger values split with the wrong base too.

The fix is to use 2^64 as the radix everywhere. I build it as new decimal(0xffffffffffffffffL) + 1 rather than a separate literal, so it plainly matches the existing threshold. The setter's threshold comparison can stay, since anything above 2^64 − 1 needs the upper word. A test should set bit 64, expect 18446744073709551616, and check that SetValue restores bit 64 and leaves bit 0 clear.